When several audio parts are normalized, each normalized copy is written to the temp folder under the source file's name. Two parts whose files share a name end up on the same temp file, and one part's result overwrites the other's. If the source file is itself in the temp folder, the output lands on the source. Each part needs its own output path that cannot collide with another part's file or with its own source.

Today the normalize loop over `parts` builds `tempFile` by joining `tempPath` with `Path.GetFileName(wavefile)`. The path depends only on the file name. Two parts with the same name from different folders map to one temp path, so the second `RenderAudioFile` call writes over the first. A source file that already sits in `tempPath` gets the same path as its own output, so `NormalizeRenderer` would read and write one file.

I keep the original file name, since whatever consumes the result may expect it. I put each output in its own new subfolder, named with `Path.GetRandomFileName()` and made with `Directory.CreateDirectory` right there. A random file name with a suffix would also avoid the clash, but it changes the name that later code sees.

The time-stretch code in the track editor builds its copy path the same way, so it needs the same fix. These folders are probably never deleted, and cleanup still needs a look. A test should normalize two parts with the same file name and check that their outputs land on different paths and both survive. It should also cover a source file that lives in the temp folder.